When a category is edited on the server but its item count stays the same, the smart cache update never refreshes it. The app keeps showing stale project names. Edited categories should be refreshed whenever their server timestamp moves, even if the count is unchanged.

In VersionCheckService there are two checks on the cached category counts against the current ones, and they disagree. The first one decides whether anything changed at all, and it compares both ItemCount and LastUpdate. GetChangedCategories decides which categories to reload, and it only looks at ItemCount. So an edit that keeps the count but bumps LastUpdate is reported as a change, yet no category gets listed for refresh, and the old data stays in place. The existing comments already point out this mismatch.

The fix is to make GetChangedCategories also flag a category whose LastUpdate differs, alongside a missing cache entry or a count difference. I'm not dropping LastUpdate from the first check, because that would hide real edits. I update both comments so they describe the aligned behaviour. A test should seed a cached count and a cached project, have the server return the same count with a newer lastUpdate, and assert that SmartUpdate returns the fresh project name.